Several spawn and hit-handling methods use misleading local names. In ObsControl, the obstacle taken from the pool is called `createBullet` even though it is an `ObsItem`. That makes the spawn path harder to read and maintain. Rename these variables to describe what they hold, with no change in behavior.

The obstacle spawn method takes an `ObsItem` from `obsPool` and stores it in a local called `createBullet`. It activates the object, parents it under `target`, resets its local scale, position and rotation, and adds its GameObject to `createObsList` so `DesObjAll` can return it to the pool later. Nothing in that flow involves bullets, so the name is probably left over from copied pool code. The same kind of naming drift shows up elsewhere: `m_bullet` holds a `BossItem`, `starttV3` is misspelled, and a `Transform` parameter named `str` is really the bullet. I am renaming those in the other files as part of the same cleanup.

Here I just rename the local to `obsItem`. Every statement keeps the same order and values, and the return type is unchanged, so there is no behavioral risk. I considered also cleaning up the repeated transform resets, but that is a separate refactor and would blur the purpose of this change. No new test is needed. It is enough that the code compiles and obstacles still spawn and get recycled through `createObsList` as before.